In the news view model, retrying after a failure reruns the wrong request. Loading categories, loading a news detail, or confirming a subscription all retry by fetching the news list. Each retry should repeat the operation that actually failed, with the same arguments.

Each use case call passes a success callback, ErrorHandler, and a final retry delegate. At present, the category fetch, the detail fetch and the subscription confirmation all pass GetNewsAsync as that delegate. When one of them fails and the user retries, the news list reloads. Categories, BlogDetail or the subscription state are never refreshed. This was probably copied from GetNewsAsync and never adjusted.

The fix is to point each retry at its own method. GetNewsCategoriesAsync and ConfirmSubsctiptionAsync take no arguments, so they can be passed as method groups. That works only if their signatures match the delegate type Execute expects, which I still need to confirm. GetNewsDetailAsync needs the id, so it needs a lambda that captures it. A retry then refetches the same item, and the code that copies IsBookmarked from Blogs runs again. A test should force each use case to fail, invoke the retry, and check that the same use case runs again, and for detail that it runs with the original id.